When a step's limits come in through its other values, 限界値1 and 限界値2 land in the wrong slots. 限界値2 ends up in LimitExpression1 and 限界値1 in LimitExpression2. The grid columns place them the other way around. As a result, a step's limit expressions depend on which input path filled them. Both paths should put 限界値1 in LimitExpression1 and 限界値2 in LimitExpression2.

Inside the switch over SysStepLimit.type, the 限界値2 case currently assigns item.Value2 to LimitExpression1 and tags it 限界値2. The 限界値1 case assigns to LimitExpression2 and tags it 限界値1. The tags keep the original kind, so each object still knows what it is, but the slots are crossed relative to the grid path. 途中EXIT also writes LimitExpression1. Today it collides with 限界値2, and whichever entry comes later in the list wins.

The fix is to swap the targets. 限界値1 goes to LimitExpression1 and 限界値2 goes to LimitExpression2, and each keeps its own LimitExpressionType. I considered swapping on the reading side instead, but that would leave two conventions for what the slots mean. It is better to make this path match the grid.

One consequence is that 途中EXIT now collides with 限界値1 instead of 限界値2. The comment should say so. Anything downstream that learned to expect the crossed layout probably needs a look.

A test should call GetOtherStepValue through reflection with an OtherValue holding both entries. It should then assert that the same instances end up in LimitExpression1 and LimitExpression2 respectively.